The comments describing the user centre and orders page entries have ragged line wrapping. One sentence breaks early after "The roots shown", and the orders comment has one overlong line. Rewrap both so they match the line width of the surrounding comments and read cleanly, with no change in wording or behaviour.

In the map of controller types to setup lambdas, the comment above the UserCenterController entry ends a short line at "The roots shown" and carries the rest onto the next. That looks like leftover wrapping from an earlier edit. The comment above the OrderController entry has the opposite problem: its first line runs noticeably past the width the neighbouring comment lines keep to. Nothing in the code is wrong; the comments are just harder to scan and inconsistent with the rest of the block.

I'll join the stranded fragment into one line and reflow the orders comment across its three lines at the usual width, keeping every word the same. Only comments are touched, so the lambdas, Page calls and entries stay as they are, and nothing else needs updating. There is no behaviour to test; a build confirming nothing outside the comments shifted is enough.